In the DHL shipping plugin's main class, several readonly service fields are explicitly initialized to null even though they are assigned elsewhere. This redundant initialization adds noise and can trigger analyzer warnings. The fields should be declared plainly, with no change in behavior.

The fields section declares _settingService, _countryService, _localizationService, _nopShippingSettings and _webHelper as readonly and gives each an explicit "= null". Reference-type fields already default to null, so the initializer does nothing useful. These fields are probably set in the constructor, which runs after field initializers and overwrites them anyway. Other fields in the same block, _logger and dhlSettings, already have no initializer, so the section reads inconsistently. Dropping the initializers makes the declarations uniform and silences the redundant-initialization style warning.

The alternative would be suppressing the warning, but simply removing the initializers is cleaner and changes nothing at runtime. I should still check the constructor to confirm every one of these fields is assigned there, so nothing relies on the explicit null as documentation of an optional dependency. No other code needs updating. Existing tests, or just building and loading the plugin, should show identical behavior.